The scene-building code for World 1 repeats itself. The player's bullet prefab is put together by hand, setting its tag, a trigger box collider and a rigidbody, even though the guns setup already has a helper that builds projectiles the same way. That helper is private to the guns builder. The sprite for the bullet is then attached in a separate place. The shared attack-setup routine is also private and always creates its own child object, so other builders cannot reuse it. I want projectile and attack setup shared across the World 1 builders, with no change to how the game behaves.

Right now `World1Scene` builds `player.bulletPrefab` step by step. It calls `Make.Prefab("Bullet")`, sets the tag to "Bullet", adds a `BoxCollider2D` as a trigger sized 0.3 by 0.1, and adds a `Rigidbody2D`. Later, `World1Guns.Build` adds a `SpriteRenderer` with the "Bullet" sprite to that same prefab. `World1Guns` also has its own private `Projectile(name, tag, size)`. It does exactly these steps plus the sprite, and it already builds the laser bullet and the bazooka ammo. So one thing is being built in two ways, and the bullet's pieces end up split across two files.

The clean fix is to move `Projectile` into `World1Scene`, make it public, and have the bullet use it. `World1Guns` would then call `World1Scene.Projectile` for the laser and the ammo. Its extra line adding the bullet sprite has to go, because the helper now adds the sprite itself. Leaving that line in would add a second `SpriteRenderer`, which Unity refuses on the same object. I could move the helper in the other direction instead. But `World1Scene` builds the player and runs first, since `World1Guns.Build` finds an already-built Player. Keeping shared builders in the scene class lets the guns class depend on the scene and not the other way round. The `Bullet` component stays added right after the bullet is created, as it is now.

The private `Attack` helper has a similar limit. It always makes its own child named after the tag with `Make.Child(owner, tag)`. That ties the trigger object's name to its tag, and it stops a caller from handing in an object it already has. I'll make it public and have it take the attack object as a parameter. The three current callers are the sword weapon, the zombie and the big zombie. Each of them passes `Make.Child(owner, tag)` with the same name it used before, so the objects they produce stay the same. Other builders can then pass something else in.

In the same spirit, the rocket booster builds its blast effect by hand. It uses `Make.Prefab("RocketBlast")`, tags it "Blast", and adds a sprite and a 3 by 3 trigger collider. `World1Guns.Blast` already builds blasts tagged "Blast", so it should become public and the booster should call it. I still need to check whether `Blast` adds anything the hand-built version lacks, such as a rigidbody or another component. If it does, the rocket's blast would behave a little differently. I'll have to look at that before I swap it in.

On the test side, `GunTests` and `PickupTests` each define their own `Player` getter and a `Shots` or `Clones` lookup. Those belong on `GameTest` as protected members, along with a `Game` shortcut for `GameManager.Instance`. The two getters differ: one goes through `Host.Object("Player")` and the other through `GameManager.Instance.playerObj`. I'll settle on the `playerObj` route. That assumes `playerObj` is set whenever these tests run, and it probably is, since `PickupTests` already relies on it.

The existing gun tests should show that nothing changed. A fired Glock bullet should still move and then disappear. The minigun should leave one "Bullet" clone. The lasergun should produce "LaserBullet" clones tagged "Laser". The dual guns should fire from their two spawn points. If a duplicate `SpriteRenderer` slipped in or a collider went missing, these tests would fail. Melee and zombie attack tests, if there are any, should still find triggers tagged "Melee", "EnemyAttack" and "BigZombieAttackTrigger".